The advanced raster calculator dialog cannot be opened from the map viewer. It has no constructor that takes the viewer's manager, so it cannot be created with that context. It also needs its pixel-type choice populated with the localized names of the supported raster pixel types and a working help button, like the other raster dialogs.

The form today holds a readonly `main` field of type `MapViewerManager`, the parameter-name table `paramChars`, and a `paramIndex` counter. Nothing shows a constructor that assigns `main` or fills `comboBox_PixelType`, so the form is never wired to the viewer. I am adding a constructor that takes the manager and follows the same pattern as `ChangePixelTypeForm`. It calls `InitializeComponent`, applies `GuiHelpers.FixDpiScalingIssues`, and stores `main`. It binds `comboBox_PixelType` with DisplayMember "Name" and ValueMember "Value" to the localized `RasterPixelType` values filtered by `DataRaster.SupportedPixelTypes`, and then registers `btnShowHelp` through `HelpTopicProvider.ActiveHelp` using the form's type.

I am not building the list by hand from the enum. Filtering with `GetSomeLocVals` keeps the choices limited to pixel types the raster writer actually supports, and it keeps the display names consistent with the other dialog. The designer file probably needs to declare `comboBox_PixelType` and `btnShowHelp` under exactly those names, so I still need to check it. A test should confirm two things: that the combo box lists only the supported pixel types, and that `SelectedValue` yields a `RasterPixelType`.